The text state dump that tests read through the command runner does not say which screens are open, such as inventory, game menu, chat window or premium window. It also omits whether the user has premium. Screen and premium flows should be checkable from that dump.

The state command builds its text from the GUI mode and active block, the chat box label, and the network object's login and alert labels, plus world data. None of that tells a test whether the inventory, game menu, chat window or premium window is showing. It also omits the network script's userPremium flag, which the navigation-panel behaviour now depends on. I add an "open" line listing the windows that GameObject.Find resolves. Find returns only active objects, so presence means the window is open, and an empty list still prints the line. Because the line uses Where, the file probably needs System.Linq, which I still have to check.

The "premium" line goes inside the existing network branch, since offline there is no NetworkBehavior to ask. Tests should assert that opening a window lists it, closing it drops it, and that buying premium flips the value to true.